Building the DVR remote add-in produces compiler warnings from the listener code: exception variables that are declared but never used, and casts that change nothing. They clutter the build output, so real warnings are easy to miss, and they make the byte-parsing code look more complicated than it is. Clear these warnings without changing behaviour. Command decoding, alarm dialogs, error handling and thread setup must all work exactly as before, because the add-in runs inside Media Center and any regression there is hard to spot.

Several catch clauses name an exception variable and never use it. The catch around the camera-mask lookup in `GetCameraMaskOfSensor` declares `se` and simply returns -1. The catch around command handling is empty. The outer catch in the listener loop only breaks. Each of these raises an unused-variable warning. Dropping the identifier and keeping the exception type makes every handler catch the same thing and do the same thing. I keep the type rather than switching to a bare catch so the intent stays explicit.

The casts are also no-ops. `readBytes` holds bytes, and in C# `readBytes[0] + readBytes[1] * 256` is already evaluated as int. The `(int)` on the first operand therefore changes nothing, and `Convert.ToUInt16` and `Convert.ToUInt32` still get the same int overload. The bytes C8 00 still decode to 200, which matches `MCECMD_SENSORALARM`. The 32-bit size sum is also int arithmetic both before and after. Passing `sMCECMD.btAnswer` to `GetCameraMaskOfSensor` relies on the implicit byte-to-int widening, which the cast only spelled out, assuming the parameter is int; I should confirm that signature. The `(int)5` passed to `HostControl.Dialog` is already an int literal.

Shortening `System.Threading.Thread.CurrentThread` to `Thread.CurrentThread` only compiles if the file imports `System.Threading`. The listener code probably uses other threading types, but I still need to check the using directives at the top before relying on that. If the directive is missing, I have to add it in this same file, since nothing else changes. I leave the fully qualified `System.Exception` in the camera-mask catch alone because it is harmless.

Nothing here should change runtime behaviour, so the checks are mostly at build time. The project should build with these warnings gone and no new ones. Decoding a header that starts with C8 00 should still give command 200 and trigger the alarm path. A sensor lookup failure should still return -1. A failure in the outer listener loop should still break out.